The XNA Graphics has two drawing bugs. When a rectangle image draw follows an anchored (for example centred) draw, it lands at the wrong place. A second SetClip in the same rendering pass does not replace the first clip. Both draws should land where asked.

In the rectangle overload of DrawImage, spriteBatch.Draw gets this.loc_origin as its origin. The comment there admits it reuses loc_origin from whatever anchor-based draw ran last. After a centred draw, the next source-rectangle draw is shifted by that leftover origin. The rectangle form is meant to place the image by its top-left corner, so I pass Vector2.Zero instead. I don't reset loc_origin after each anchored draw, because that would leave the rectangle draw depending on call order. The rectangle form should simply state its own origin.

In the clip path, the branch that applies a clip is guarded by !this.clipped && this.rendering. Once a clip is active, a second SetClip never ends the batch or restarts it with the new rectangle, so the old scissor stays in effect. I drop the !clipped condition so any clip while rendering flushes and reapplies. The test should draw a rectangle image right after a centred one and check its corner pixel. It should also set two clips in a row and confirm that a fill shows through the second clip.